Clicking Read while the voltage page is closed should finish quietly: no message, the page stays closed, and the read-write flag is not left set. When the page is reopened later, it should show the values that were just read.

After a successful ReadModConfig, the read handler copies InData into IndataConfig, sets Define.ReadWriteFlag to 1 and toggles Frm_Volt.Enabled off and on. That toggle probably tells the page to refresh and show its message, and the page probably clears the flag. When the page is closed, touching Frm_Volt through its default instance probably brings the form back to life. That explains the unwanted message, and the flag can stay at 1 because no open page handles the toggle.

I will toggle only the forms in Me.MdiChildren, and set the flag inside that loop. With no open child, nothing is touched and the flag stays 0. This also stops the code from naming one specific page.

The test closes the page and clicks Read. It then checks that MdiChildren is empty and ReadWriteFlag is 0. Finally it reopens the page through the Chinese menu item and expects MyControl1 to show 400, which proves the page loads the read values from IndataConfig.